In StartStream and StopStream, the value taken from the stream token is held in a variable named deviceId. The comment beside it, and the Start and Stop calls it feeds, treat it as a per-client key. The name misleads readers about what the shared handler is keyed on. It should be renamed to match, with behaviour unchanged.

StartStream and StopStream each call GetStreamHandler(streamToken, out …) and pass the out value to handler?.Start or handler?.Stop. The comment in StartStream says this value is the client key from the token. It is what lets each client start and stop on its own against one shared handler. Calling it deviceId suggests one key per device. That would mean clients of the same device collide, and someone could "fix" a problem that isn't there. I'm renaming the local to clientKey in both methods so the name matches the comment and the use. I'm not changing the call shapes or the null-conditional handling.

This is a pure rename of locals. Nothing about GetStreamHandler's signature or the handler's Start and Stop contract changes. The parameter name inside GetStreamHandler probably deserves the same look. No new test is needed. Existing tests for independent per-client start and stop should still pass unchanged.